The OpenStreetMap and ArcGIS topo map layers request the wrong tiles, so the map shows tiles from the wrong place or fails to load them. Each source should ask its server for the tile at the correct zoom, column and row, in the order that server expects.

Each source passes a URL template to MainTileSourceBase. Judging from the other sources' expected URLs, the placeholders are probably {0} for x, {1} for y and {2} for zoom. OpenStreetMaps uses {1}/{0}/{2}, which puts y first and zoom last. Its own summary admits this, but OpenStreetMap serves tiles as zoom/x/y. ArcGISMaps uses {2}/{0}/{1}, but the ArcGIS MapServer tile path is zoom, then row (y), then column (x). So each source has the right pieces in the wrong order. The fix is to reorder the placeholders in the two templates: {2}/{0}/{1} for OpenStreetMaps and {2}/{1}/{0} for ArcGISMaps. I also need to correct the doc comments, which currently describe the broken order. Nothing in the base class needs to change.

A test should call GetUri with x, y and zoom values that are all different, such as 22482, 14082 and 15. Then any swapped placeholder shows up in the output. The test should assert the full URL for every source, not only these two, so that the other templates are pinned too. The Google sources rotate among numbered server hosts, so those URLs need a pattern match instead of an exact comparison.